When an import creates a new asset and its lActive column is blank or not a number, the asset is still inserted and saved with its default active state before the import errors out. A bad active value should fail the row before anything is written, so imports don't leave half-processed assets behind.

Right now, in the new-asset branch (tAddTime.Ticks == 0), the code sets nImportUID and calls a.Insert(db). Only afterwards does it look up "Assets.lActive", run System.Convert.ToInt32(data[i]) and call a.Update(db). The insert comes first on purpose, so that tActiveTime gets the right value. But Convert.ToInt32 throws on blank or non-numeric text, so a bad value surfaces only after the row is already saved. I want to keep the insert-then-update order and move just the conversion ahead of the insert. So I look up the index with GetDataIndex before inserting and convert into a local, defaulting to 0 when the column isn't mapped. The existing if (i > -1) block then assigns the local and updates. I also need to fix the comment there.

One thing to check is that i and lastFieldProcessed aren't reassigned between my early lookup and that check. If they aren't, the later GetDataIndex call is redundant but harmless. A null string still converts to 0. A test should import a new asset with a non-numeric lActive and confirm that no row is inserted. It should also confirm that a valid value still ends with the asset updated and tActiveTime set.